The shared session field holding the logged-in user is spelled `SingleSharedComplex.usrr`, and a local list is misspelled as `bracnhes`. These names make the code harder to read and to search. The field should be named `user` everywhere it is read or assigned, with no change in behaviour.

In this file, the tax-total charting reads `SingleSharedComplex.usrr.BRANCHID` in two places. Both sit inside the `TaxTotalGraphBranchControlEntire` check, which limits the chart to the user's own branch. The first place skips groups and the second is a filter that returns false. Nothing is broken. The problem is the name: `usrr` is an odd spelling of the one global that holds the logged-in user, and the code that sets it already passes a parameter called `user`. I am renaming the field itself to `user`. A wrapper property or alias would leave two names for the same thing, so I am not adding one.

The rename cannot be done in this file alone. The assignment in the login setup has to change, and so does `AddNewLog`. The main form's branch selection and `HasPermission` checks have to change too, and there I am also fixing `bracnhes` and giving the lookup list clearer local names. The tests that read or set `usrr` need updating as well. I still need to search the whole project for any other use of `usrr`, because a missed one will stop the build. The existing login and branch tests are the check here. They should pass unchanged apart from the rename: `subeID` and the branch lookup should behave exactly as they did before.